The typed "click" command only reaches the named object itself. A real NGUI button's click also reaches the window above it, so handlers on parent objects never run from the command line. Clicks should reach the named object and its ancestors, so tests drive the scene the way the editor's buttons do.

Click finds the active object named in words[1]. If an object name is given in words[3], it finds that too and uses it as the argument. It reports "no active object named …" when either lookup fails. It then calls target.SendMessage(words[2], argument), which only reaches components on that one object. In the scene, a button's click is probably handled on its window or a parent controller. The new job tests click things like "LevelSelectWnd BackPressed" and "UIRoot ShowPauseWnd", and I want a click to behave as it would from NGUI.

The simplest fix is to switch to SendMessageUpwards with the same method name and argument, rather than walking the parents myself. Unity already does that walk, and the not-found check and argument handling stay as they are. The doc comment needs to say that the object and the objects above it get METHOD. A test should pin that a method reached only through a parent runs. Clicking a root object such as UIRoot should still work, since the walk starts at the target itself.